The main form's code carries leftover clutter that makes it harder to read. An unused local is computed when feed info changes but never read. The megabyte figures for the download tooltip and for file sizes are wrapped in conversions that do nothing. Tidy this up so the code says only what it means, with no change to what users see.

In _manager_FeedInfoChanged the local isNew is set from whether e.Episode is non-null, and a comment already admits it is not read again. It is dead, so I drop it along with the comment. In the progress handler, mbTotal, mbReceived and mbRemaining are each passed through Convert.ToDecimal. The inputs are already decimal, either from a (decimal) cast divided by 1048576 or from subtracting two decimals, so that call just returns its argument. I keep the explicit (decimal) cast on the byte counts, because it makes the division decimal and not integer, and that keeps the fractional megabytes the format string shows. The file-size helper has the same needless wrapper around a MegaByte local that is used once, so I pass the divided value straight to string.Format.

Behaviour must stay the same. The negative-size "Unknown" guard stays, and the format string "{0:##.# 'MB';;0 'MB'}" is untouched, so zero still shows as "0 MB" and 52428800 bytes still gives 50 MB. The library's redundant casts such as (Uri)null and (Feed)null, and the extra Cast<char>(), are being cleaned in the same pass. A test should check the formatted strings for a fractional size, zero, and a negative size, and check the tooltip text for a partly finished download, all before and after.